The PDF report generators use different names for the same things, and some names are wrong. In one generator, a variable called `font7` actually holds an 8‑point Arial font. Bold and regular fonts have names like `font8`, `normalFont` or `descripcionPDF` with no consistent pattern. The grid row count is called `numerorowsdataGridView` in one place, `filaPaginador` in another and `numeroFilas` in a third. I want one naming scheme across these generators so a name tells the reader the size and weight, and the pagination logic reads the same everywhere. The rendered PDFs must not change at all.

This generator reads the grid's row count into `numerorowsdataGridView` and branches on it to lay out the PDF. Above 23 rows it adds a second page before the table is drawn. Up to 23 rows, the text block and chart stay on page one. From 24 to 35 rows, the block stays on page one and the chart moves to page two. From 36 to 46 rows, both go to page two. Above 46 rows, `startY` on page two is computed as `(rows - 46) * rowHeight + 60`. `DibujarBloqueTextoYLineas` declares its second font parameter as `font7`, yet every call here already passes an argument named `font8`.

The problem is naming drift, not behaviour. In a sibling generator, `font7` is built with `new XFont("Arial", 8, ...)`, so the name claims 7 points when the font is 8. That sibling also defines `font7Fecha` as a real 7‑point font, which makes the misleading name worse. Another generator calls its fonts `descripcionPDF`, `normalFont` and `font8`, where that `font8` is bold. The same name therefore means regular 8‑point in one file and bold 8‑point in another. A maintainer moving between these files can easily pass the wrong font. I am settling on size plus an `N` suffix for bold: `font10`, `font8`, `font10N`, `font8N`. The row count becomes `numeroFilas`, which one generator already uses.

I could go further and pull the shared fonts into a common helper, or share the pagination branches. The near-identical structure of these generators hints at that. I'm not doing it here. A pure rename is easy to review, can't shift a coordinate, and leaves room for a structural refactor later with clean names already in place. For the same reason, the thresholds 23, 36 and 46, the `startY` formula, and every drawing call stay exactly as they are. Only the identifiers change.

In this file, the parameter rename from `font7` to `font8` means every use of `font7` inside the body of `DibujarBloqueTextoYLineas` must be renamed too. I still need to check that body, because a leftover reference will fail to compile. I should also check whether any caller passes that argument by name (`font7:`), since that would break as well. Renaming the local `numerorowsdataGridView` only touches this method, but I must catch every comparison, the `DibujarTabla` argument and the `startY` formula.

Across the other generators, the renames of `descripcionPDF`, `normalFont`, `font8`→`font8N`, `font7` and `filaPaginador` reach into calls to `DibujarEncabezadoYPictureBox`, `DibujarTabla` and `DibujarBloqueTextoYLineas`. Those calls are positional, so the argument order must stay as it is. In the generator where bold 8‑point was called `font8` and becomes `font8N`, I have to make sure the freed name isn't accidentally bound to the regular 8‑point font at a call that expected bold. Any `font7` still left in the rest of the project also needs a look, to confirm it really is 7‑point before I leave it alone.

A test should show that the output is unchanged. Generating each report with row counts at the branch edges, such as 23, 24, 35, 36, 46 and 47, should give the same page count and layout as before. That includes which page holds the chart and where the text block starts, and that the fonts embedded in the PDFs are the same sizes and weights. At a minimum, the project must build cleanly, which catches missed references to the old names.